Two random draws are wrong. DirichletUniform(k) returns more than k shares, with trailing entries that are not part of the simplex. The routine that picks an index in proportion to integer counts favours the first index. Callers need exactly k shares and selection probabilities of f(i)/n.

DirichletUniform declares fs(k + 2). In VB that gives k + 3 slots, but the loop only fills the first k, as its own comment says. Anything that reads the array's length, or sums or iterates over the result, sees extra zero entries. Sizing fs as k - 1 gives exactly k elements, indexed 0 to k - 1, which matches the loop. I leave es alone because nothing here suggests it is returned.

In the count-weighted picker, t comes from RandomInteger(0, n), which is n + 1 equally likely values. The first index whose running sum s reaches t wins. With f = {2, 3}, t values 0 to 2 go to index 0, so it gets 3 of 6 draws instead of 2 of 5. Worse, t = 0 returns index 0 even when f(0) is 0. Drawing t from 1 to n fixes both problems and keeps the existing loop unchanged. This assumes RandomInteger includes both ends, as the comment implies, which I should confirm. A zero total n probably needs a look. Tests should check three things: the length of DirichletUniform equals k and its entries sum to about 1; f = {2, 3} gives frequencies near 0.4 and 0.6; and a zero count is never chosen.